The "Type" field class Elem2Elem0Elem0 is configured differently from the other protocol field classes. It uses DataTransport.AllLocations and DataTransport.AlignLeft for placement, Text as the default display, Dynamic variability, and a display menu built around Hexadecimal and Text. Elem2Elem0Elem1, which carries the same element ID, is being set up with DisplayLocations.both, DisplayAlignment.Left, Binary display and Never variability.

This field should match its sibling and the rest of the suite. It should be shown in both locations, left-aligned, and displayed in binary by default. It should be treated as never varying. It should offer Hex, Decimal and Binary, or Hex and Binary when the field is long. Users should see the same element described the same way wherever it appears.

Right now the constructor builds fieldData from DataTransport.AllLocations and DataTransport.AlignLeft, and it sets fi.Visibility from the same AllLocations value. It defaults DisplayFormat to DisplayTypes.Text and marks the field FieldVariability.Dynamic. Its supported display lists are Hexadecimal and Text for long fields, and Hexadecimal, Binary and Text for short ones. The method that returns the protocol structure list builds its DataTransport entry with the same old placement values.

The sibling classes are moving to the DisplayLocations, DisplayAlignment and DisplayTypes enums with the member names Hex, Decimal and Binary. Elem2Elem0Elem1 has the same ID, 8473285500738928676, and is going to Binary display, Never variability and both locations. That makes this file the odd one out, and its old names probably no longer line up with what the rest of the suite uses.

I could keep Text as the default and only rename identifiers. But two classes describing one element ID should not disagree on format or variability, so I'm matching Elem2Elem0Elem1 exactly. The display menu becomes Hex, Decimal, Binary for short fields and Hex, Binary for long ones. That puts them in the same order as Elem3Elem3 and the Elem1 classes, not the old Elem2Elem0Elem1 order, which started with Binary.

The length stays 8 and the seven known values stay untouched. Which branch applies depends on GlobalFunctions.MAX_ELEMENT_LENGTH_FOR_SHORT_DISPLAY. With an 8-bit length it is probably the short list with Decimal, but that limit still needs a look.

The constructor and the protocol-structure list have to agree, so both get DisplayLocations.both and DisplayAlignment.Left. Adding Binary to the long-field menu matters because Binary is now the default, and the default should be one of the offered types.

A test should construct the class and check four things: DisplayFormat is Binary, fi.Variability is Never, fi.Visibility is both, and SupportedDisplayTypes comes out in the expected order. It should also check that the structure list's single entry uses the same location and alignment.